Code that holds an advanced drawing parametric only through the IAdvancedDrawingParametric interface cannot reach the shape's basic geometry and settings. That covers start point, width, height, head length, short side, radius, facing, shape and component list. Every caller has to cast down to the abstract base class, which couples it to one implementation and breaks for any other implementer. The interface should expose these properties so they can be read and set through it, and the existing class should satisfy them with its current property behaviour.

Right now AAdvacnedDrawingParametric declares Height, Width, StartX, StartY, Radius, Facing, ShortSide and HeadLength as plain Public Overridable properties backed by fields such as dHeight, dWidth and oFacing. None of them is tied to IAdvancedDrawingParametric, which today only carries AssignedWindowset and methods like GenerateComponentsFromShape and GetMeasurementInfo. Callers working through the interface have no way to reach the geometry. I am adding StartX, StartY, Width, Height, HeadLength, ShortSide, Radius, Facing, Shape and Components to the interface. VB.NET does not map members implicitly, so each existing property needs an explicit Implements clause or the class stops compiling.

I would rather add Implements clauses to the existing overridable properties than write separate private interface-only properties that forward to them. That way there is one definition, the getter and setter logic stays exactly as it is, and subclasses that override these members still get their overrides used when called through the interface. Shape and Components live in another part of the partial class and need the same treatment. The same holds for GetSerialization: IComponent and IMeasurementInfo gain it, so RadiusComponent, TextComponent and AMeasurementInfo need Implements clauses on their existing functions. Any other class implementing these interfaces will probably need the same members, which still needs a look across the project.

The property bodies stay unchanged, so nothing behaves differently at run time. A test should set each property through an IAdvancedDrawingParametric reference on a concrete subclass and read it back. It should also check that the value matches what the class-typed reference returns, and that a subclass override of, say, Width is the one called through the interface.